When the serial-code request in MenuControl's startup fails, the coroutine stops and the page never opens, so the user is left stuck. A failed serial-code lookup should only skip the serial-code step, and the page should still open.

Right now the coroutine in MenuControl waits while con.isActive. It then checks con.errorType, and on anything other than Connect.ErrorTypeID.None it yields break. The comment there says it: on a failed request Start ends there and no page is opened. So a network hiccup in a side feature blocks the whole menu. Only on success does it parse con.responseString into ResSerialCodeData and log when status is "ok".

I'll reverse the condition so the parse and the status check sit inside a block that runs only when errorType is None. Control then always falls through to the page-opening code that follows. I'm not just removing the early exit, because the parse has to stay guarded. On an error the response string is probably empty or not JSON, and JsonMapper would throw. A test should fail the request and check that the page still opens. It should also check that a successful "ok" response still logs.